Deleting or updating a metadata entity (and the other statistics entities) creates a query with no WHERE condition. One delete can wipe the whole table, and one update can rewrite every row. Each delete and update should touch only the row that matches the entity's key.

Right now the entity's GetDeleteQuery returns proxy.CreateDeleteQuery(this) and adds nothing to it. The partial-update builder sets the changed values, returns null when q.HasValues is false, and otherwise returns q unfiltered. So nothing ties either statement to entity.Id, and both act on every row in the table. The fix is to filter on the key column, ColumnNameForPropertyId, equal to entity.Id. That extra true argument on AddWhereEQ probably marks a string or typed comparison, and I still need to check that. In the update path I add the filter after the HasValues check, so an empty update still returns null.

The same gap runs through the other entity types, so they need the same filter on their own keys. For composite keys like DocId and RoleId, or DocumentID, EvenType and EventDate, that means one equality per key column. A test should check that deleting or updating one entity leaves its neighbouring rows unchanged.